The base form carries a set of pass-through members with unclear names. Each one only forwards to a readable member: OptionFlag, ShowException, ShowMessage, ShowYesNo, ExecuteCommand, LastOperationTime, SharedFlag and others. Callers across the forms use these wrappers, so the code is hard to read and to search. Callers should use the real members directly, and the redundant aliases should go away.

In this form's handler, the success path sets W_f5ea09d39e3c4a978b50aa8101ff668c_W to true. That property only gets and sets OptionFlag. The catch block calls W_63f0cb693ef9488eb365b502850d817f_W, which only forwards to ShowException. Because these are one-line aliases, pointing the calls at OptionFlag and ShowException directly changes nothing at runtime. The flag is still set only after the earlier early-return check, and the exception still reaches the same alert. I'm leaving the other unclear names in this block alone, including the message helper and the call in finally, because they aren't part of this set of aliases.

The aim is to delete the alias block from the base form, so every caller in every file has to move over at the same time or the build breaks. That covers the ShowYesNo, ShowMessage and ExecuteCommand callers and the LastOperationTime and SharedFlag callers in the period check. The base form's own ShowMessage, ShowException and ShowYesNo currently call GSCAlert through its aliases, so those calls need updating as well. I should then search the whole project for any remaining use of the removed names. A test should confirm that OptionFlag becomes true on success and that an exception still shows through ShowException.